RunOption stops compiling cleanly as the wider code moves from DetailList to JsonList. Inside RunOption the page-type lookup can no longer reach the enum values such as JsonPage and Search by their plain name. Callers that still hold a DetailList need to keep calling SaveToJson without converting by hand. Mapping and saved output must stay exactly as they are.

The method that picks a page type returns PageType.JsonPage, PageType.Input, PageType.Search, PageType.Master and PageType.Information. Inside RunOption the simple name PageType probably binds to a member with the same name, perhaps a property on RunOption or BaseOption, and not to the enum. So those member accesses fail or become ambiguous. Renaming the member would touch every consumer. Qualifying each return with global:: pins the top-level enum and leaves the logic alone: Json output or a WebService platform still comes first, Master and default still give JsonPage, and None, Init/Search, Invoke/Void and Options/Agreement map as before.

Elsewhere, signatures such as UserMenuControl.DefaultMenus and the UserDataList handlers now take JsonList in place of DetailList. Code that still has a DetailList would lose its direct route into SaveToJson. I'll add a SaveToJson(AdvUser, DetailList) overload that casts to JsonList and forwards. That cast probably relies on a conversion that needs checking, and I also need to confirm the call does not recurse into itself. A test should confirm that both overloads give the same Json for the same data, and that each ActType still yields its page type.